The Infrastructure services and the Droid project reference names that the shared Core constants class does not declare, so the solution does not build. They expect file and resource names, message keys, the preference keys for the vendor licence FTP settings, toast notification types for warnings and debug output, and the list-style choices the listing pages offer. I want these names available in Core so that everything compiles. Each text value should simply equal its own name, except the file pattern, which should match every file. Values that already exist must keep their current meaning.

The Core Helpers constants class holds string keys that are each set to their own name, and several enums. The notification type enum ends at NtExit, and the listing style enum has only SimpleOneColumn, SimpleTwoColumns, PhotoOneColumn and PhotoTwoColumns, valued 0, 2, 4 and 8. Code in Infrastructure and Droid refers to members that are not there: FilePattern, ProceesEnded, bddName, the report HTML extension keys, LogoName for the Droid FileHelper, and keys that ApiService now reads from prefs for the licence FTP host, user and password instead of holding them as literals. The toast service switches on a NotifType.Error member that does not exist and expects Warning and Debug.

For the strings I follow the class's own convention and use nameof, so every value is its own name and no hidden twin elsewhere has to agree with it. FilePattern is the exception. Services use it as a directory search pattern, so it has to be "*" to match every file. ProceesEnded and DataStorageFlavorNoSupported have odd spellings, but callers already use them, so I keep them as they are. I don't try to recover other meanings for these keys.

For NotifType I append Warning and Debug after NtExit rather than inserting them earlier, so the existing members keep their ordinals. In the toast service I point the former Error case at NtProblem, the closest member that exists. That is a rename in that file and not part of the enum change.

The listing style enum is used as flags: ListingBasePage keeps the styles whose bits fall inside a page's ListingStyles. The new styles therefore each need their own bit. I start at 1 << 4 so they stay clear of 2, 4 and 8, and run up to 1 << 25. The per-page sets are ProduitListing, QuikAdd and invent, each the OR of its three styles, so a page can name its set in one value. SimpleOneColumn is 0, so a mask test will probably always treat it as included. That is existing behaviour that I leave alone, but it deserves a look in ListingBasePage. The name casing (box2, list2, collectedBox, invent) matches what the pages reference, so I keep it.

Tests should check the following. Every new string constant equals its own name, and FilePattern equals "*". The new flag values are distinct single bits, and none of them overlaps 2, 4 or 8. Each composite equals exactly the union of its three members. NtSuccess through NtExit keep their values. Outside this file, ApiService now takes IPrefsService in its constructor, so the container registration and any direct construction need a look. The Droid FileHelper should build against LogoName.